The first playable character is still named "Calnelia". The ad brand also uses "Calnelia", so the character's name and the studio brand read as the same thing. The character should be renamed to "Aster" wherever it appears: the enum, the figure emotes table, and what players see in dialogue. Ads should be requested under a neutral brand name.

Right now CHARACTER_TYPE has Calnelia as its first value after Null. In GameScene, FigureEmotes gives that value the full set of CHARACTER_ACTION_TYPE values through Enum.GetValues, the same as Mira and Lutz, while Oswin gets only Normal, Angry and Sad. Once the enum member is renamed to Aster, this dictionary entry stops compiling unless its key is renamed too. So I rename the key in place and keep its full emote set, which means Aster still has Smile and Surprised. I rename the member rather than adding an alias because a leftover Calnelia would keep the confusion alive. Because the member keeps its position, its underlying value stays the same.

Other things depend on the name. The dialogue name shown on screen and the figure object names such as Slot0_Aster probably come from the enum name, so the dialogue tests must now expect "Aster". Any dialogue scripts or asset names that spell out Calnelia probably also need to be checked. Separately, the ad manager's brand and the FetchGameAds calls in the ad tests move to "ExampleStudio".